The sizing controller decides whether a breaker's magnetic threshold may exceed its thermal one by comparing the application type of circuit-breaker and fuse-combination-unit sizing wishes against `MainApplicationType.StartConsumption`. The application type is now expressed with a different enumeration, so this comparison no longer fits. The check should use the strong-startup-current-load value, so that starting-current applications still relax the threshold as intended. The import that becomes unused should be dropped.

Today, when a sizing result carries `CircuitBreakerSizingWishes` or `FuseCombinationUnitSizingWishes`, the code sets `isMagneticThresholdOverThermal` to true if `ApplicationType` equals `MainApplicationType.StartConsumption`. The comment states the intent: a starting-current application, on either kind of unit, lets the magnetic threshold exceed the thermal one. The wishes' `ApplicationType` is now typed with `IProtectApplication`. The counterpart of "start consumption" there is `StrongStartupCurrentLoad`, so both comparisons should test against that member. The naming change is part of a wider cleanup of enum names and usings across the kernel. One example is `FunctionalBlockTypeEnum` becoming `FunctionalBlockTypeEnumeration`.

I keep the two null-guarded casts as they are and only swap the compared value. The pattern is simple and mirrors the comment. After this, nothing else in the file probably needs `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.Enums`. That is presumably where `MainApplicationType` lived, so I drop that using. I still need to confirm the build has no other reference to it in this file. I should also check that `IProtectApplication` resolves through one of the remaining usings.

Edge cases: if the cast yields null, or the application type is anything other than the strong-startup value, the flag keeps whatever value it had before this block. A test should size a breaker with a strong-startup-current-load application and assert that the magnetic threshold is allowed above the thermal one. It should do the same for a fuse combination unit. It should also assert that a normal load application does not set the flag.